Deciding whether a calibration box puts out current or voltage is done by hand-written boxType checks that are copied into several places, such as the accuracy-point builder and manual equipment adjustment. These copies can drift apart. One shared definition is wanted, so that every caller classifies box types the same way.

Today each caller repeats the same conditions. A box is checked for current when its boxType is not CV, Aux, Tool or Unknow. It is checked for voltage when its boxType is not CC, Aux, Tool or Unknow. GetAccuPoints computes checkCurrent and checkVoltage inline, and the manual adjust list builder repeats the same tests in its if conditions. Adding a new non-output box type would mean finding every copy. I'll put the rule in the box calculation helper class, next to the existing range helpers. A private IsOutputBox holds the excluded types once, and the public OutputsCurrent and OutputsVoltage each add their single CV or CC exclusion.

The behaviour must stay exactly as it is. The extra VoltRange > 0 guard in the adjust builder stays at the call site, because it belongs to that step and not to the classification. Other callers with the same inline pattern probably exist and still need a look. A test should check each enum value against both predicates: CC gives current only, CV gives voltage only, and Aux, Tool and Unknow give neither.